Renaming a saved user should be refused: the "user name can't be changed" rule never fires. It finds the stored user by the incoming name, so a renamed user either matches nothing or matches a user already carrying the new name. The rule should refuse a renamed saved user, let an unchanged one through, and be covered by a test.

Right now ValidationUserNameEdit fetches the stored user with userService.GetUser(user.UserName). Any record it finds already has the incoming name, so the check existingUser.UserName != user.UserName can only be true through case or however GetUser matches names. A real rename looks up the new name. That probably finds nothing, or finds some other user that already has the name. Either way UserNameCantBeChanged is never raised. The summary comment even says the inequality is nearly dead. The fix is to look the user up by something that can't change, which is the Id, through GetItemById(user.Id). Then the stored name is compared with the incoming name. A user that hasn't been saved yet finds no record and still passes. I'll rewrite the summary comment to describe this.

The test should create a user through IUserService.CreateNewUser, which I'm assuming saves it. It then checks that IValidationService.Validate returns no results for that user. Next it sets UserName to a new value through the ISAPIUser cast and checks that the results contain UserNameCantBeChanged. That needs usings for the validation service and the SAPI entity namespace in the test file.